When someone shares encrypted text and types a recipient's email address into the share dialog, pressing Enter should turn that address into a listed recipient. Today nothing checks this, so the dialog could quietly stop accepting keyboard entry without anyone noticing. The wanted outcome is a reliable, covered path: type an address, press Enter, and see it named in the recipient list.

The share dialog for encrypted text, ShareEncryptedTextDialog, is driven by TextShareViewModel. It has tabs (.tsd-tab), and one of them, probably the second, holds an address input (.skd-input) and a recipient list whose entries show a .skd-recipient-name. I want a bUnit test that covers the keyboard path a user relies on. The test resolves TextShareViewModel from a WindowsHeadContext and clears ReceiverList to an empty list, so the only recipient can be the one typed. It calls ShowDialog so the dialog renders as open, switches to the second tab, types "bob@example.test", sends a KeyDown with Key "Enter", and asserts that the recipient name reads exactly that address. This is an end-to-end check through the rendered markup rather than a call to a view-model method, because what matters is that the Enter handler is wired to the input. The Messenger tests take the same approach for the comma key on #ncm-to-input.

I only need two more usings: the TextEncryption components namespace and Microsoft.AspNetCore.Components.Web for KeyboardEventArgs. The test needs no sign-in, since it only exercises the dialog. Trimming whitespace, rejecting invalid addresses and ignoring duplicates are worth separate tests later. This one pins only the basic path. If it fails, the Enter handling in the dialog needs a look, not the test.